Stopping the APE connection does not reliably wait for the background connect loop to end. The stop call can return while a connection attempt is still running, and a cancellation is not handled as the intended cancellation case. Stopping should block until the connect attempt has fully finished, with cancellation handled cleanly. The plug-in's event-receiver host should also use transport mode rather than no security mode on its net.tcp binding.

Right now the connect task is created with Task.Factory.StartNew around an async lambda that awaits TryConnectAPE. That returns a Task<Task>. m_ConnectTask holds only the outer task, which completes as soon as the lambda hits its first await. So m_ConnectTask.Wait() in StopConnectTask returns almost at once, while TryConnectAPE may still be running against a token we just cancelled. Any OperationCanceledException from the inner work lands on a task nobody observes. Even if Wait did reach the inner work, it would throw an AggregateException, so the catch for OperationCanceledException would not match. I'll call Unwrap() so m_ConnectTask stands for the real connect work. Then I'll wait with GetAwaiter().GetResult(), which rethrows the original exception and lets the existing catch handle cancellation. I'm keeping StartNew with LongRunning rather than switching to Task.Run, so the scheduling options stay as they are.

A test should cancel mid-connect and check that StopConnectTask returns only after TryConnectAPE exits, with the cancellation going through the OperationCanceledException path. Separately, the NetTcpBinding for the APEEventReceiver ServiceHost moves from SecurityMode.None to SecurityMode.Transport. The APE side's client binding probably needs the same mode to keep connecting, so that still needs a look.